Today the diplomacy save reader decides whether a save contains the submission-pressure rule version by comparing against the current schema constant. That means bumping the schema for any future field silently stops reading this field from schema-12 saves, which corrupts loading. The check needs to be tied to the schema where the field first appeared, so future bumps are safe.

In ReadAdvanced, the branch that reads SubmissionPressureRuleVersion is guarded by schemaVersion >= SchemaVersion, and SchemaVersion is currently 12. Today that works, but it couples a historical fact (the field first appeared in schema 12) to a moving value. Once someone raises SchemaVersion to 13 for a new field, every schema-12 save skips this read. The stream then falls out of alignment with everything read after it, and those saves also lose their rule version. The doc comment on SchemaVersion even warns about this side effect, which is a sign the coupling is a trap rather than a feature.

I'll hard-code 12 in the branch to match how every other field is versioned: each one has its own numbered branch, appended in order. The older-save behaviour stays the same. Below 12, submission pressure still restarts, with the days set to 0 and the last compared day set to -1, including for schemas 9 to 11. I'll trim the warning from the SchemaVersion doc, keeping only the rule about appending numbered branches, and reword the inline comment to say "from schema 12 on".

A test should write a schema-12 save and read it back with a hypothetically raised SchemaVersion, checking that the rule version still round-trips. It should also check that a schema-11 save still resets submission pressure.